If a live broadcast is stopped while the first terminal is still ringing, the call connects afterwards anyway. StartAsync then completes normally and the service reports itself as capturing, even though the user already pressed stop. The terminal stays on an open live call nobody asked for. Stopping during the connect phase should win. The call that connects late should be hung up, the start should fail with a cancellation, and the service should not end up capturing.

Today StartAsync resolves the targets and awaits CallAndTalkAsync, which returns once the first target connects. Only then does it take _sync, reset the frame assembler, set _capturing and record the terminal ids. StopAsync only tears things down when _capturing is already true, so a stop that lands during the await does nothing. The start then finishes and marks the service as capturing with a call up. Passing a cancellation token through wouldn't help, because StopAsync has no link to the caller's token. Checking _capturing after the await can't tell "stopped in between" from "never started". So I'll keep a stop counter under _sync that StopAsync increments unconditionally. StartAsync snapshots it before dialing and compares it after the await. If it changed, StartAsync hangs up live calls via HangupLiveCallsAsync with CancellationToken.None, so the cleanup isn't itself cancelled, and throws OperationCanceledException. The doc comment should say so. Calls the caller is still connecting in the background probably need a look too.

The test should use a real SIPUserAgent that accepts the call but holds off answering until a signal. It starts capture, waits for ringing, calls StopAsync, then lets the answer through. It should then check that start throws an OperationCanceledException, that IsCapturing is false, and that the agent's call eventually goes inactive, which shows the late call was actually hung up.